The moving-boat session summary still marks its Mean, StdDev, CoV and Totals rows with a measurement type of their own, "Statistics". Code that loads a session now skips Unsupported and Stationary measurements, so these synthetic rows should carry a type that such filters already treat as "not a real transect". The summary record also gains a value, so the empty, all-NaN summary built in this file must supply it too, or the file will not compile. The statistics rows should look and behave as they do today. A leftover Datagrid using can go as well.

Today, when the summary has no Mean row yet (indexOfMean == -1), the code appends four MovingBoatSessionSummaryItemModel rows, Mean, StdDev, CoV and Totals. Each has a null measurement, AdcpMeasurementType.Statistics, a fixed id, and values from GetAdcpMeasurementSummaryStatistics for the matching MovingBoatSessionSummaryStatisticsType. The comment above this block says the rows are created in a fixed order and later updated in place at the offsets that order implies. That order and those offsets must not move.

The need comes from how measurement types are now used. The new session model builds its measurement list by skipping anything whose MeasurementType is Unsupported or Stationary. "Statistics" is a type that exists only for display rows, and it is probably being retired or no longer matches how other code classifies measurements. Unsupported already means "not a moving-boat transect", so I tag the statistics rows with that and change nothing else in the constructor calls. I could add a new flag on the item model to mark a row as statistics, but that would touch every consumer. The rows already carry a MovingBoatSessionSummaryStatisticsType and a dedicated id, so those are enough to tell them apart. What I still need to check is any code that compares an item's type with Statistics, such as grid styling, export or the in-place update logic. Those places would have to switch to the statistics type or the id, or they would quietly stop recognising these rows.

The second edit is the placeholder AdcpMeasurementSummary built from NaN values near the end of the file. It currently passes fifteen NaN doubles, then NaN, DateTime.MinValue, NaN, DateTime.MinValue. The constructor probably gains one more double, so I add a sixteenth NaN to that leading group. I still need to confirm that the new parameter sits in that position and not next to the DateTime pairs. A misplaced NaN would compile but shift every later value. The Datagrid using is no longer needed and can go.

A test should build a session summary and check that exactly four statistics rows follow the measurement rows, with the same ids and statistics types as before. It should also check that a second update changes them in place instead of adding more rows. A separate check should confirm that none of these rows shows up among the session's real measurements.